When a registry key's children fail to load while the path browser is expanding it, for example because a sub key or value cannot be read, the node stays in the loading state forever and the spinner never goes away. A failed load should still clear the loading indicator so the tree stays usable and does not look stuck.

The load runs inside the InUiAsync callback. It sets IsLoading to true before calling InUiAsync, then the callback enumerates _regKey.GetSubKeyNames(), filters them with HasRights, opens each sub key, and appends the value names. Only after Paths.Reset succeeds does it set _isLoaded, clear IsLoading and update HasChildren. If anything in that chain throws, the flag reset is skipped and IsLoading stays true. That can come from OpenSubKey, from enumerating a key deleted in the meantime, or from constructing a RegistryPathItem. HasRights only guards the rights case, not the other failures.

I'll wrap the body in try/finally and reset IsLoading in the finally block. I won't catch and swallow the exception here. Whatever handling InUiAsync has for exceptions still applies, though I should check what it actually does. The success path stays as it is. On failure _isLoaded stays false, so a later expand can probably try again, and HasChildren keeps its old value. A test should force enumeration to throw and confirm IsLoading ends up false while _isLoaded stays false.